The tab controls subscribe to SubObjectPropChanged on their lazily created appearance holders: scroll button, scroll track, selected tab, active tab, hot track, client area and the main appearance. They do the same on the Appearances and SharedControls collections. Every one of these subscriptions names SubObjectPropChangeHandler as though it were a method, and that does not match what the member actually is. The wiring needs to use the control's own change-notification handler in every one of these places, so that sub-property edits made at design time or at run time still reach the control and cause it to refresh.

Each appearance property uses the same pattern. When the holder field is Nothing, the getter, and the setter as well, creates a new AppearanceHolder. It then attaches a SubObjectPropChanged handler and refreshes the holder's Collection from Me.Appearances. The SharedControls getter follows the same pattern for SharedControlsCollection. In this file the handler is built as a new SubObjectPropChangeEventHandler over AddressOf SubObjectPropChangeHandler. In the related file it is written as AddressOf Me.SubObjectPropChangeHandler.

The trouble comes from what SubObjectPropChangeHandler is. I read it as a member inherited from the control base that hands back a ready-made SubObjectPropChangeEventHandler delegate. A comment in the related file suggests that delegate routes to OnSubObjectPropChanged. It is probably not a method with the event's signature, so AddressOf on it is the wrong construct. At best it fails to bind and the project does not build. At worst it would wire up something other than the base's notification path. I still need to check the base class declaration to confirm it is a property returning the delegate. Either way, the right fix is to pass the delegate the member already supplies.

So I pass Me.SubObjectPropChangeHandler straight to AddHandler. I don't wrap it in a new delegate, because wrapping would only reintroduce the same AddressOf misuse. I also considered writing a private method in each control that forwards to OnSubObjectPropChanged. I rejected that because it duplicates what the base already provides. It would also give each subscription a different delegate from the one the base probably uses elsewhere, which matters if the base or the dispose path calls RemoveHandler with its own instance. Reusing the base's delegate keeps every add paired with a matching remove.

The change is mechanical but has to be complete. This file covers the scroll button, scroll track and selected tab holders, each in both getter and setter, plus SharedControls. The sibling file covers the active tab, hot track, main appearance and client area holders and the Appearances collection. Any other control in the assembly that follows the same template probably has the same construct, and I will search for AddressOf SubObjectPropChangeHandler to catch the rest. I also need to look at the teardown code. If Dispose or a Reset method unhooks these holders with an AddressOf form, it should switch to the same Me.SubObjectPropChangeHandler expression so the removal actually matches.

On edge cases, the Is Nothing guard means a handler is attached only when a holder is first created, and the setter shares that guard. Assigning an appearance through the setter first and reading it afterwards therefore still subscribes exactly once, with no double notifications. The setter's outer condition is unchanged: it skips work when the same appearance is already held. The Collection refresh on every access also stays as it is, so named appearances still resolve against the current Appearances collection.

A test should create a tab control and read ScrollButtonAppearance, ScrollTrackAppearance and SelectedTabAppearance. It should then change a property such as a colour on each, and assert that the control receives exactly one sub-object change notification and invalidates. The same should hold when the appearance is assigned through the setter before anything is read, which exercises the other creation path. Adding or removing an entry in SharedControls, and in Appearances in the sibling control, should likewise raise a notification. Finally, disposing the control and then mutating a detached appearance should produce no notification, which proves that unsubscription matches the subscription.